In RotateTrackSecond, the component reference used to re-enable building spawning after a track rotation is named `cBd`, which tells a reader nothing. It should have a descriptive name so the end-of-rotation logic is readable. Behaviour must stay exactly the same.

When the rotation finishes, the script gets the CreateBuildings component from `mainCont` and stores it in a local called `cBd`. It sets `flag` to 0 so buildings start appearing again and assigns `distBeforeRT` a random value from `UnityEngine.Random.Range(30000, 150000)`. Then it destroys itself. The cryptic name hides what is being reset, and the same kind of cleanup is going on elsewhere: `tempRandom` is becoming `obstacleKind`, and `s_lpt` is becoming `playTime`.

I'll rename the local to `createBuildings`, after the component type, and keep every statement and value the same. That includes the comment about building spawning resuming once the track is straight. The variable is local to this block, so nothing outside it refers to it. No test is needed beyond checking that the project still compiles and that buildings resume after a rotation as before.